Three problems in the unit AI make units misbehave. A move action ends on its very first tick, because the unit has not yet left its start point. The weighted pick of a main AI group sometimes returns no group. And the hold-distance movement pattern, which can legitimately stay in place, is wrongly treated as stuck and cut short. All three should behave as intended.

The move action compares the current position with m_startPos and calls EndAction(true) whenever the distance is zero or less. The existing comment already admits this fires on the first tick, before the unit has had any chance to move. I only want the zero-distance exit once the stage time has passed the action's start, so I am gating it on StageObject.Instance.CurTime > m_startTime. I am not removing the check, because a unit that really never moves should still end its action. In the group picker, NextInt(totalWeight + 1) can return totalWeight itself, which matches no group's cumulative range. Drawing NextInt(totalWeight) keeps the value inside one group's range. I also return null up front when totalWeight is zero or negative, since a draw against an empty range makes no sense.

The stuck detector counts three throttled ticks at the same position for any type except 0. Type 2 holds distance and may rest on one spot by design, so it should also be exempt. Tests should cover four cases. A move action must survive tick one at its start point. It must still end if the unit stays put on a later tick. Every group with weight above zero must be reachable, and null must never come back when totalWeight is positive. A type 2 pattern must not end after three still ticks.